The Hover button script is full of casts that add nothing. Every pixelInset rectangle wraps its numeric literals in float casts, including an awkward "(float)- 25" for the 1024-wide layout. The hover textures are explicitly cast to UnityEngine.Texture before being assigned. This clutter makes the resolution-specific sizes hard to scan and hides the real values behind syntax. I want the script to read like ordinary hand-written C#, keeping exactly the same behaviour at every screen width and for every click state. This matches the cleanup being done across the other gameplay scripts.

Today Hover sets guiTexture.pixelInset per screen width (2560, 1920, 1280, 1440, 1024) with new UnityEngine.Rect calls whose every argument carries a (float) cast. In Update it assigns hoverOff or hoverOn to guiTexture.texture through a (UnityEngine.Texture) cast. None of these casts is needed. Integer literals convert implicitly to float, so Rect(0, 0, 160, 160) resolves to the same float constructor with the same values, and -25 becomes -25f. The cast on "- 25" is the least readable part, because the space makes it look like subtraction.

The texture casts are only redundant if hoverOff and hoverOn are declared as Texture or a subclass such as Texture2D. Their declarations are outside these hunks, so I check that before dropping the casts. If they are declared as a plain Object, the assignment would no longer compile, and the casts or the field types would have to stay.

I'm not changing any logic. The width checks still match exact equalities only, so other widths still keep the inspector inset. The 1280 and 1440 branches stay separate, even though they set the same 80x80 rect, because merging them is a separate decision from cast removal. The companion scripts get the same treatment: temporaries folded into their uses in Create_missile and Dashboard_Gauges_Script, and the Object casts dropped in Homing. Since this is purely syntactic, a build plus a check that the insets at 2560 and 1024 come out as before (0,0,160,160 and -25,0,80,80) and that the toggle textures swap on click is enough to pin it down.